The top-right coin and cash counters do not update when the logged-in player's coins or cash change. They keep showing stale values until something else redraws them. Whenever those amounts change, the counters should reflect the new values immediately, so players see their real balance.

Right now PlayerCoinsAssets exposes Coins and Cash as plain public fields. Any code that grants or spends currency writes to them directly, and nothing tells the UI. The MainRightTopUI counters only show new numbers if some caller remembers to refresh them. Hunting down every assignment site and adding a refresh call would be fragile. Turning the two fields into properties backed by private fields gives one place to hook the update, and existing callers keep compiling because the names stay the same.

The setter should refresh only when this instance is the current role's playerCoinsAssets, because other players' assets probably also use this class. It must also do nothing when UIManager.Instance is null or MainRightTopUI is not open. That matters because Read may assign these values during loading, before the UI exists. It would be worth checking that the cast to MainRightTopUI always holds, and whether currRoledata can be null at load time. A test should confirm that setting Coins or Cash on the active player updates the counters, and that setting them on another instance does not.